The cleanup path that frees a marshalled multichannel filter does not release everything it owns. The FIR array stays allocated after the header is freed, so each round-trip leaks native memory. The cleanup should release every emxArray the structure holds.

Right now the cleanup reads the header at ptr with PtrToStructure as MULTICHANNEL_FILTER. It has to do that first, because the comment notes the array pointers live in the header. It then releases delays, FRs and sys_type_inds and frees the block. The FIRs array is never released. The FIRs member is probably only on MULTICHANNEL_FILTER_REAL, so reading the header as the plain type gives no way to reach it. That is why it leaks.

I'll read the header as MULTICHANNEL_FILTER_REAL and add a Common.Release_emxArray call for FIRs next to the others. That means checking how the native side builds this block. The REAL layout has to match it, and I need to confirm that every block reaching this method really carries FIRs. If the plain type is still built somewhere, reading it as REAL would pick up garbage for FIRs. A test should marshal a filter with a non-empty FIRs array, clean it up, and check that all four arrays get released.